In the spectacle order controller's Post action, the result of saving the order is held in a variable called `res`. That name says little, and the method later returns it as the success result. The variable needs a clear descriptive name so the create-then-add-ons flow is easy to follow. Behaviour must not change.

In Post, the code builds a SPECTACLE_ORDERS row, transfers the model into it, adds it to the context and awaits SaveChangesAsync with key 0. The result goes into `res`. After the add-ons are written, which need the order's generated ID, the method returns `res` when `error` is null. Otherwise it returns GetActionResult for the order's ID. With a terse name like `res`, a reader has to go back to the save call to see what the final return is. I rename it `saveResult` and update its one use in the final return.

The sibling controllers are being tidied the same way, with local names such as `spectacleRx`, `referenceIds` and `total`, so this keeps them consistent. The rename is local to the method, so no other file depends on the name. The behaviour is identical, so the existing Post tests should pass unchanged. One test should still check that a clean save returns the save result and that an add-on error returns the GetActionResult response.